Settings copied to the clipboard do not reliably load back. Line endings follow whatever platform wrote them, while the paste side expects CR LF. Text that comes back from a text box with every line ending doubled is also rejected. Copy and paste should round-trip on every platform and survive doubled line endings.

Serializer builds its StreamWriter without setting NewLine, so each value line ends in Environment.NewLine. FromClipboard expects CR LF, so output written on another platform does not match what it parses. FromClipboard already tries two forms of the clipboard text, including one with doubled CR LF collapsed. But when this settings type's header is missing from the form it is checking, it breaks out of the loop, so the other form is never tried. The fix is to continue to the next form instead, and only conclude the clipboard holds other settings when neither form has the header. I pin NewLine to "\r\n" in the writer rather than loosening the parser. That keeps the text format the same everywhere, so clipboard content moves between machines.

Anything that assumed the platform newline has to follow. The test helper that splits serialized settings must split on "\r\n", and writing "x" now produces three bytes. The round-trip test should also re-put the clipboard text with every CR LF doubled and check that Url still reads back.